In the bot deck-building loop, the working copy of each option's candidate spells is held in a local with an unclear, misspelled-looking name ("currentSpomptions"). That makes the replacement logic harder to read and review. Give it a name that clearly describes what it holds. Behaviour must not change.

For each BotDeckOptionsDefinition.DeckOption, the loop copies option.spells into a local list. It then repeatedly picks a random index with Random.Range, takes that SpellDefinition and removes it from the list. This goes on until a deck spell is replaced (spellChanged) or the list is empty. The logic is fine. The only issue is the name currentSpomptions: it is unclear what it means, and a reader has to work out that it is the shrinking pool of remaining spell options.

I'll rename it to currentSpellOptions. That matches option.spells and the existing selectedSpellOption, so the related names read consistently. Every use must change together: the declaration, the Count in the Random.Range bound, the indexer, RemoveAt, and the Count check in the while condition. Missing one would not compile, so the compiler catches any slip. This is a purely local rename with no behaviour change. I'd keep it separate from any logic edits, so there is nothing new for a test to pin down, and existing deck-generation tests should pass unchanged.